Each time a filter menu item is chosen (Disp, Anchor, Support, Force and Moment, Save Default Filter and the one that passes 5), a TransparentDialog is created and shown modally. After it closes, it is never disposed. Its window resources therefore pile up until the garbage collector happens to run. Every one of these dialogs should be released as soon as it closes, and each item's behaviour should stay the same.

Today each menu handler creates a new TransparentDialog with its number (1, 2, 3, 4, 5 or 8), calls ShowDialog, and lets the local reference go. A form shown with ShowDialog is not disposed when it closes; it only hides. Each click therefore leaves a form and its handle-related resources waiting for finalization. The fix is to wrap each creation in a using block, so Dispose runs right after ShowDialog returns, even if it throws. None of these handlers reads anything from the dialog after it closes, so the using statement can simply enclose the ShowDialog call. I considered calling Dispose explicitly after ShowDialog, but that would be skipped if ShowDialog throws. A try/finally would be noisier for six nearly identical handlers.

The same disposal is being applied to the report selection dialogs in the ShowDialog wrappers, where the result is read inside the using scope. Here nothing is read afterward. What still needs a look is whether TransparentDialog or GlobalFunctions_NET.ShowFilterDialog keeps a reference to the form after it closes. If either does, early disposal could break it. A useful test opens one of these menu items, closes the dialog, and checks that the TransparentDialog reports IsDisposed.